Several Xì Dzách flows in the client misbehave. The VIP room list does not reliably show a row for every room when more rooms arrive than it has rows for. Leaving a table during the auto-ready countdown and then watching that room's round can freeze the client. During a round, one player's draw adds card backs to another player's hand. When the client is banker, the auto-start countdown can send StartGame more than once, and its finished hand should be revealed exactly once, after the auto-reveal countdown. The integration tests should cover all of these so they stay fixed.

I'll start with the draw display. In XiDachManager the draw notify handler bumps one shared `boc` counter and then sets `boc + 2` card backs on the seat whose name matches the notify. The counter is reset when a round starts, but it is not kept per nickname. If another player draws first and the banker draws second, the banker's seat gets four backs instead of three. The fix is to count draws per nickname, in a dictionary cleared when the round starts, and to size the loop from that player's count. I'll clear `checkXong` at the same point, so a leftover value from the last round can't carry into the new one.

Banker detection in the seat setup is a related problem. One branch checks the client's own `isBanker`. Another checks the `XDPlayerObj.isBanker` already on the seat object. Both should read `isBanker` from each entry of `gamePlayerInfos`. Otherwise every seat gets banker treatment when the client is banker, or a seat keeps a stale flag from an earlier layout.

For the client-as-banker round, the auto-start countdown seems to be started again by later section updates, which means more than one StartGame. A flag that is set while the countdown runs and blocks a second one is the smallest fix. I prefer it to tearing down and restarting the coroutine, because a restart would delay the start every time someone joins. The reveal should also happen exactly once. It must not fire the moment the banker's draws finish, only after the auto-reveal countdown, so the test waits 2 seconds and asserts no "Send LatBai" yet. The flag, the dictionary, the `checkXong` reset and the two banker checks are the changes I can point to in the manager. The reveal timing probably depends on logic that still needs a look.

Two items need changes in other parts that I still have to check. First, the lobby list probably reuses a fixed set of row objects and doesn't add rows when a list arrives with more rooms than it has made so far. Creating three VIP rooms from three peers checks that each one gets a row. Second, the freeze after leaving during "Tự động sẵn sàng trong" and then watching is probably a countdown loop that outlives the panel. I'll find the real cause before changing anything there.

In the test file I'll add two helpers. One builds the regular-room payload, roomType 1 with gameType 13. The other has the banker create a room and seats a second peer in it, joined and ready, so `game_start` succeeds with a real opponent. The old J13 round used a banker alone. It now needs the second player to draw and finish before the banker, and that order is exactly what exposes the shared counter. For the freeze I'll run the watch step inside a Task with a 30-second bound, so a hang fails with "the client froze" instead of stalling the whole suite.

The assertions should check observable state, not log timing alone. After the banker's draw notify, its seat should have exactly three cards with a texture. When the client is banker, the log should hold exactly one "Send StartGame !!!" and exactly one "Send LatBai !!!", with `game_finish` arriving within 8 seconds. The banker's draw loop clicks btnBocBai at most three times, until the reply reports `isFinishBocBai` as 1. The existing no-`[error]` check stays.